Horizon input can crash the horizon editor in two ways. An azimuth cell that is not a whole number throws instead of showing a validation message. Loading horizon data where two azimuths map to the same orientation throws on a duplicate key. Both cases should be handled gracefully.

The row validation strips the "°" sign and parses the azimuth with int.Parse under the invariant culture. Text such as "12.5" or "abc" therefore throws a FormatException instead of failing validation. I switch to int.TryParse with NumberStyles.Integer. On failure I set ErrorString to the existing Resources.RS_Horizon_Winkelgrenzen message with bounds 0 and 359 and return false, so the user sees the same kind of message an out-of-range value probably gets from ValidiereAzimut. A dedicated "not a number" resource would be nicer, but I reuse the angle-bounds text rather than add a new string.

Separately, when the horizon list is built, each azimut is converted with MathHelper.AzimutToAusrichtung, depending on the hemisphere. The result goes into HorizonList through Add, which throws if two inputs land on the same ownerAzimut. Assigning through the indexer means the later value wins instead. Tests should cover: non-numeric azimuth text returns false with the error set, a valid integer still passes, and duplicate mapped azimuths load without an exception and keep the last hoehenwinkel.